When a push notification asks to open a video, nothing happens. The player should see the rewarded video, and on watching it to the end should get the reward that push carried, even if another push arrives meanwhile. Tapjoy currency-earned notifications should also reach this controller while it exists, and stop once it is destroyed.

Today `OpenVideoAfterPush` has an empty body, so a push that sets `openVideo` on `OneSignalController` never leads to a video or a reward. I will read `RewardType` and `videoReward` from `OneSignalController.Instance` at the moment the video is requested and capture them in the callback. Reading them only when the video finishes would let a later push change what this video pays out. I clear `openVideo` straight away so the same push cannot open the video twice. I skip the call if `AdsIntegration.Instance` is null.

`AdsIntegration` needs a public way to show the map video with a caller-supplied completion action. On complete, that path should run the action and turn sound back on instead of sending YES to the ad offer's FSM, so a push video does not count as the map ad offer. I also subscribe `OnEarnedCurrency` to `Tapjoy.OnEarnedCurrency` where the FSM variables are resolved, and unsubscribe in `OnDestroy` so a destroyed controller is not called. A test should check that a completed video gives the captured type and amount, that a push arriving mid-video does not alter it, and that the ad FSM receives no YES.